The pairing status code in the response classes is stored as bare numbers, 1 for paired and 2 for unpaired, written out by hand in several places. Readers have to guess what the values mean, and the literals can drift apart from each other. Every place that sets or compares the status should use the shared named paired/unpaired values, and behaviour should stay exactly the same.

In this Linkly response, GetPairDescription treats PairStatus equal to 1 with a non-null EftPosAddress as connected. The setup method sets PairStatus to 1 when AutoAddress is true and to 2 otherwise. Two other response classes assign the same literals depending on whether SecretsEncKey or SecretsHmacKey is blank, and they pair each value with a matching PairStatusDesc. MachinePairStatusEnum already names these states, so I will replace each literal with (int)MachinePairStatusEnum.Paired or .Unpaired.

PairStatus stays an int. Changing its type would ripple into serialization and into every caller, so I cast instead. The cast only gives the same behaviour if Paired is 1 and Unpaired is 2, so I need to check the enum's underlying values before anything else. A test should pin those two values, and it should check that GetPairDescription still returns the connected string when PairStatus is Paired and an address is set. I should also search for any other places that compare PairStatus against raw numbers.